Sending e-waybills from the accounts receivable screen misbehaves in several ways. One selected row whose delivery environment is not enabled stops the rest of the batch. Order documents go out without a receiver address. If any row fails partway, rows the service already accepted are never marked in the shipment audit trail, and the invoice and order ID lists seem to be written back the wrong way round. Printing can also start before the report has been built. Each selected row should be handled on its own merits, accepted waybills must always be recorded, and print and preview should show the finished report.

In the first loop, when a row's deliveryObj.IsEnableEnvironment is not true the code returns from the method. That abandons every row after it, even though the check only concerns that one delivery. The intent is to skip that row, so I'll use continue and let the loop move on to the next one.

In the send loop, the receiver address comes only from inoiceDocParcelsIDList, matched on InvDocID. The existing comment says order documents find no match unless an invoice row happens to share the ID, so orders are sent with no receiver address, or the wrong one. I'll branch on SelectedDocument: when it contains "invoice" I keep the current lookup, and otherwise I match orderDocParcelsIDList on OrdDocID against salesItem.InvDocID, since that field carries the document ID for both kinds. I still need to confirm that orderDocParcelsIDList is filled when orders are selected, and that SelectedDocument is never null at this point, because ToLower would throw on null.

The audit-trail write currently sits after the foreach and runs only if no exception escapes. A "0001" header result still throws, so rows accepted before the failure stay unmarked. I'm not changing that throw here. Instead I'll wrap the loop in try/finally and move UpdateShipmentAuditTrailData into the finally block, so whatever was collected in wayBillINIDList and wayBillSOIDList is written before the exception reaches the outer handler. Putting the write in a catch block would mean duplicating it or rethrowing by hand, and finally covers both paths cleanly. One caveat: if the update itself throws inside finally, it hides the original exception. I accept that for now, but it is worth noting. The two lists can be empty at that point, and I should check that the method copes with that.

The call passes the lists as (wayBillSOIDList, wayBillINIDList). The invoice list is built first in this method, and the marking appears to land on the wrong rows, so the parameter order probably expects invoice IDs first. I'll confirm that against the method's signature before swapping the arguments. This is an easy mistake to repeat, and named arguments would make the mapping explicit.

CommonPrintPreview is async void, so both callers carry on immediately. The print path calls PrintExtension.Print on report, and preview opens the viewer, possibly before the fetch and build have finished. I'll change it to return Task and await it in the print handler. PreviewClick then has to become async void itself, because it is an event-style handler and that is acceptable there. Since CommonPrintPreview is public, I need to search for other callers and make sure they either await it or deliberately discard the Task. The file also needs System.Threading.Tasks.

Tests should cover several cases. A batch where a middle row has the environment disabled should still send the rows after it. An order document should get its ReceiverAdd fields from the order parcel row. When the second row throws after the first was accepted, the audit update should still receive the first row's ID, with invoice IDs in the invoice position and sales-order IDs in the other. Print and preview should only run once CommonPrintPreview has completed and report is populated.